The two lookup helpers in PlayFabQuest, FindPlayFabQuestData and FindPlayFabVariableData, each keep a temporary variable that is set and then returned right away. This adds noise to simple searches. They should be tidied so each one reads as a plain first-match lookup, with no change in behavior.

Both methods walk the given list in a foreach loop. FindPlayFabQuestData compares QuestID with Quest.id, and FindPlayFabVariableData compares VariableID with the passed ID. Each declares a RequiredData local set to null, assigns the matching element to it, and returns it at once. The final return after the loop is already a literal null, so the local only ever carries the match into the return. That indirection adds nothing. I'll return the matched element directly and drop the local. Rewriting with LINQ's FirstOrDefault would also work, but returning directly keeps the loop's style and any existing comments, such as the note on duplicate IDs, and avoids a new dependency.

The behavior stays the same. The first match still wins when IDs are duplicated, and an empty list or no match still gives null. Callers need no edits. A test should check three things for each method: it returns the first matching entry when there are duplicates, it returns null on an empty list, and it returns null when no ID matches.